The constellation screen has no automated test for inlaying a star stone. A player can open it from the strengthen bubble's constellation row, pick a stone from its bag and press the tips button to inlay it into the first open star. None of this is checked today, so a broken request, an icon shown before the server agrees, or a missing fight-power update would go unnoticed. I want a test that drives this flow end to end. It should cover both a refused inlay and a successful one, and leave the shared player state and network as it found them.

The tests in this class already use a pattern. They swap `AppNet.gameNet` for a fake that records outgoing frames, and they feed server messages in through `Receive` with a command pair and a writer callback. They drive the UI with `Player.Run`, `Player.Click` and `Player.Find`. The test just before this one restores `MeVo.instance.mapId` and the saved net at the end, and I follow the same discipline. The constellation inlay flow has no such test, so that is the gap I am filling.

To get a stone into the constellation bag, I need the goods-add message (5, 1) to deliver real items. Its payload is long: repository byte, count, then id, goods id, several counters and flags, and a list of `PEquip`. I need it three times, for the worn sword in repository 2, the stone 23001 in repository 1, and later the same stone moving into repository 9. So I wrap it in a small private helper that takes the repository, item id and goods id. Writing the bytes out inline three times would hide what actually differs between the calls. The sword matters because the equipment tips compare the selected stone with the worn item, and without a worn item that view probably follows a different path.

The screen depends on player state. I set the map id to 10000, the job to 1 and the level to 30, and I save the old values first. The level of 30 is my guess at what unlocks the constellation and its first star. I open the screen the way a player does, through `UIGuideConst.openByUIGuideID(142)`, which the strengthen bubble's constellation row uses. This is better than instantiating `ConstellationView` directly, because it also checks that the entry point still works. The first checks are that the first star's name reads "白羊" and that the bag's first slot shows sprite "23001".

Next I click the bag slot, let the tips view open, and click its button under `EquiptTipsView/right_background/btnGrid`. The test should pin down the exact last frame sent: command 5/20, then star index 1, the stone id 60 as a uint, and a trailing 1. Asserting the whole byte array catches any change in field order or width.

The refusal case is the edge I care most about. When the reply to 5/20 carries a nonzero code, the star icon must stay empty, so the UI must not show the stone before the server confirms. For the success case I replay what the server sends: the stone is removed from repository 1 (5, 2), added to repository 9, and then a zero-code 5/20 arrives. After that the first star's icon must be "23001" and the fight power label must read "60". I think 60 is the stone's power contribution, but I still need to check that against the configuration data.

Cleanup matters because these tests share singletons. I close `ConstellationView` and the `GetItemView` that the item arrival may pop up. I remove the stone from repository 9 and the sword from repository 2 with further 5/2 messages, and I call `RoleMode.DeleteEquip` for 61 so the worn-equipment list is clean again. Then I restore the map id, job, level and the original `gameNet`. Using `RoleMode` and the constellation module in the test requires the `Com.Game.Module.Role` and `com.game.module.Constellation` usings. The test only touches this file.